Subscribers to the profile cache's update event currently hear about a save before the profile is actually written. So a handler that re-reads the cache gets the old profile, and the event fires even when the save fails. Listeners should only be told once the new profile is stored, so their refresh sees current data.

Right now SaveProfile invokes OnProfileCacheUpdated first, inside the try. Only after that does it serialize the profile with JsonConvert and write it to CrossSecureStorage under the Profile key. Any handler that calls GetProfile therefore reads whatever was stored before. If the serialization or the SetValue call throws, the catch handles it, but listeners have already been told about an update that never happened. The fix is to raise the event after SetValue succeeds and before returning true. That way a failed save never notifies anyone. I'm rewriting the doc comment on the event to state the new contract, because it currently documents the opposite. Other subscribers that may have relied on the early timing probably need a look.

For the test, I'm adding the Profile key to the set that CacheTests clears, so each run starts from empty storage. The test subscribes a handler that reads the profile back and saves one with a non-null EmployeeProfile. It then asserts that the save returns true and that the handler saw the stored EmployeeProfile, not null.